Two tests in the resource job tests drive the same flow: opening the quantity dialog from the resource row menu for M2, setting 2 and confirming. One checks that the quantity takes the value; the other repeats the whole setup only to then check that undo restores the earlier quantity with nothing logged at error level. The duplication slows the suite and means two copies to keep in step. I want a single test that checks the new quantity and then the clean undo. The coverage must stay the same.

Right now `Resource_quantity_from_the_resource_row_menu_takes_the_quantity_of_the_dialog` opens the editing form, runs `InDialog` against the `ResourceQuantityEditMenu` entry on the M2 group row and asserts the quantity is 2. Near the end of the class, `Undo_of_a_resource_quantity_takes_the_quantity_back_without_an_error` does the same again. It calls `Editing()`, finds the `QuantityEditForm`, sets its single `NumericUpDown` to 2, confirms and asserts 2. Only after that does it attach an NLog `MemoryTarget` for Error to Fatal, click `undoBtn`, and assert that the quantity recorded before the dialog is back and nothing was logged. The first test's steps all recur in the second's, so one dialog round trip is pure overhead.

I could keep the two tests and pull the dialog step into a shared helper, the way the crop step in the plan edit tests is being lifted into a `Crop(form, activity)` helper. There, though, two tests really do call the step, one of them twice. Here the second test only adds to the first, so the better move is to extend the first and drop the second. The name should then say both things it checks: that the dialog's quantity is taken, and that undo takes it back without an error.

The details matter. `before` has to be read from `form.Model.GetResource("M2").Quantity` at the top, before the dialog runs, or the undo assertion would compare against 2. The logging capture must wrap only the `undoBtn.PerformClick()`, so that messages from the dialog step are not blamed on undo. The `finally` has to remove the target by name and reassign `NLog.LogManager.Configuration`, so later tests do not pick up the rule. The `using var _ = main` disposal stays as it is.

The merged test should pin down three things in order. After the dialog, M2's quantity is 2. After undo, it equals the value read before the dialog. The memory target holds no logs. Nothing outside this class needs to change for this. The removed test is fully covered by the extended one, so no coverage is lost.